The shared libraries this application builds on now live under the IPoint namespace instead of MileLio, so the BeldeVik code no longer compiles against them. This search window, like the other search and price screens, still imports and fully qualifies MileLio types. It needs to reference the IPoint namespaces so the project builds again, with no change in behaviour.

This window imports MileLio.Commons, its UI, exceptions and utils subnamespaces, MileLio.Common.BL and its Utils, MileLio.Entities and MileLio.Server.BL. It also writes two names out in full: the constructor checks that Facade is a MileLio.Server.BL.ServerFacade and throws ErrorDeProgramacionException if it is not, and the CreateDataFromEntity override takes a MileLio.Commons.Interfaces.ISTEntity. Once the libraries move to IPoint, every one of these references breaks. The fully qualified override parameter matters most, because a wrong type there means the method no longer overrides the base signature.

The fix is a straight rename, MileLio to IPoint, keeping each subnamespace path as it is: Commons stays Commons and Common.BL stays Common.BL. I could change the fully qualified references into short names and rely on the usings. But this window already imports MileLio.Server.BL and MileLio.Entities, and I'd rather not risk ambiguity with BeldeVik types or mix cleanup into a rename, so the qualified forms stay. The BeldeVik usings stay unchanged. The same edit is needed in the other Busquedas windows, the Precios screen and the session class, and any remaining MileLio references, including XAML namespace mappings, still need a search. The test that matters is a clean build, plus opening this search to confirm the ServerFacade check still passes and entities still map through CreateDataFromEntity.